On the puzzle game end screen, reaching a star total at or above the highest achievement threshold causes an out-of-range index error. Players who max out their stars should see the final achievement step instead, so the end screen keeps working for top scores.

GetAchivementId walks StarLevel from id = -1 and compares StarLevel[id + 1] against currentStar, with the loop bound set at id < Count. When currentStar is at or above every threshold, the early exit never happens. Once id reaches Count - 1, the loop reads StarLevel[Count], which is past the end. Even before that point, the method's own comment says callers use id + 1 as an index. So returning the last index, Count - 1, would already push them off the end.

I'll tighten the loop bound to id + 2 < Count. That caps the result at Count - 2, so id + 1 always names a real entry. With thresholds [10, 25, 45], a total of 45 or more now stays at 1, while 9, 10 and 30 still give -1, 0 and 1. I could instead clamp at each call site, but fixing it here covers every caller. Tests should pin those values, a total far above the top threshold, and a single-entry StarLevel, which should return -1. I'll update the summary comment to match.